The palette3DBase partial class does not build. A few of its members refer to fields, enum values and helpers that exist nowhere in the project, yet nothing reachable calls them. They are the clipping-plane reset, the start/end point-picking helpers and the private appearance reset. I want the class to compile again without changing how the 3D palette behaves today. I don't want to delete the code, because it records intended behaviour, such as clearing planes in every stored viewport configuration, that may be wired up later. It should be kept aside where it cannot break the build, as the README describes.

Four members in this part of palette3DBase are the problem. RemoveAllClippingPlanes calls Engine3D.MakeCurrent and then asks bucketManager to drop the clipping planes in all viewports. It clears the planes on every entry in myViewportConfiguration and always calls Engine3D.refresh. StartPickingPoints and EndPickingPoints each send a TriggerType.pickPointsStart or pickPointsEnd trigger through SendTriggerToEngine3D. ResetAppearance is private. For each row it walks the actor keys, finds the first rendered 3D or 2D actor, recomputes its materials and pushes them through bucketManager.SetActorMaterials. When the 2D materials come back Nothing, it exits that loop without setting anything.

The build fails because these bodies rest on identifiers that resolve nowhere. Those are probably bucketManager, myViewportConfiguration, the pickPoints trigger values, ActorMaterials in this form and GetActorMaterials3D, though I still need to confirm the exact list against the compiler output. Nothing reachable calls any of the four. So the failure is purely a compile problem and not a gap in runtime behaviour.

I could invent the missing fields and enum members so the bodies compile. But that would add state and trigger types the engine does not understand, and would pretend to a feature that isn't wired up. I could also delete the members outright, but then I lose the documented intent: the same first-rendered-actor rule as SetAppearance, and the clearing of both engine and stored configurations. Instead I'm moving them verbatim into a separate partial-class file that is kept out of the build, as the README describes for such parked members. The file carries a header comment saying why it is there. This matches how other unreferenced palette3DBase members are being handled.

Two things need care. First, "nothing calls them" has to hold for late-bound calls too. If Option Strict is off anywhere in the project, a call by name on an Object would not show up as a compile reference. So I'll search the whole solution for the four names, including string uses and designer or ribbon wiring, before I trust the build alone. Second, the "Clipping planes (starting)" region becomes empty, while the region that held ResetAppearance keeps the method just before it. I'm keeping the #Region and #End Region markers so the nesting with the outer regions stays balanced. GetAllClippingPlanes and the code around it stay exactly as they are. The parked file must actually be excluded in the project file, or it will bring the same errors straight back.

For verification, the project should now build with no unresolved-name errors coming from these members. No remaining source should reference RemoveAllClippingPlanes, StartPickingPoints, EndPickingPoints or ResetAppearance. The existing clipping-plane query and appearance paths should behave as before. A smoke test of the 3D palette is enough: load a model, query the clipping planes and apply an appearance. That confirms nothing visible depended on the moved code.